The console harness only drives the main menu: it attaches the check component, sends Start, and clicks the main menu twice. None of the popup dialogs are exercised: level locked, no coins, not enough cash, rate us, unlock car, control help and licence. So there is no readable record of where they draw, which events their buttons raise, or whether they close afterwards. I want the harness to walk each dialog at a fixed 1024x600 screen. It should print what each dialog draws, press every button it shows, and report the events raised and whether the dialog is still open.

Right now the script builds a menu object, adds `check`, sends "Start" and then "OnMouseDown" twice to `mainmenu`. Nothing after that. The dialog classes each have a show call, an `OnGUI`, a visibility flag and one or more event fields. They are never instantiated here. Their layout goes through screen-dependent scaling (the tests use `Utils.getX`/`getY`), so the output only means something at a known resolution. I therefore set `Screen.SetResolution(1024, 600, true)` once before any dialog runs.

For each dialog I subscribe every event to a small printer so a raised event shows up in the trace. Then I hand the dialog's show action, `OnGUI` and a visibility getter to one shared routine. The names differ per class, so passing delegates avoids a common interface: `control_help` uses `showed`/`isshow` and `licence` uses `show`/`ishow`, while the rest use `Show`/`isShown`. The routine sets `Event.current` to a Repaint event and clears `GUI.drawn`. It calls `OnGUI` and prints each drawn name with its rect.

Click points come from the entries whose name starts with "GUISkins", which are probably the buttons. I aim at each rect's centre instead of hardcoding coordinates. The xunit tests already pin exact points through `Host.At`, while this trace should follow whatever the layout actually is.

There are a few traps. Every frame clears `GUI.drawn`, so I snapshot the button list with `FindAll` (which returns a new list) before looping. Otherwise the first click would wipe the collection I am iterating. Some dialogs hide themselves when clicked, so I call show again before every click; each button is then tested from an open dialog. The repaint frame uses a Repaint event type rather than MouseDown, so it cannot count as a press. Only Repaint frames print draws, because MouseDown frames are there to trigger handlers, not to report layout. The script relies on `Action` and `Func`, so I need to check that `System` is imported at the top.

The xunit tests pin down the behaviour. Each dialog must draw its background centred at Rect(192, 87.5, 640, 425). A click at each known button point must raise the matching event. LevelLocked and NotEnoughCash must be hidden after their button while the others stay shown, and hidden dialogs must draw nothing. The harness output is the readable companion to those assertions.